A task's sequence number column holds dotted numbers such as "10" or "2.1.3", but the table treats the cell as plain text. Other code, probably autocompletion and step definitions, needs the cell read as a structured sequence number. Empty or malformed values should yield nothing rather than an error.

Today the sequence number column has no property type of its own. Its value reaches callers as a raw string through the base PropertyInstance, so any code that wants to compare or step through numbers like "2.1.3" has to split and parse the text itself. I am adding a PropertyInstance subclass for this column with a method that hands back a nullable SequenceNumber. It goes through SequenceNumber.TryParse, so an empty cell or a non-dotted value returns null instead of throwing, and the parse error text is dropped. The method takes the IRunSpaceContext, ObjectRunSpace and exec index even though the parse does not use them. That keeps its signature in line with other typed accessors and leaves room for values that would need evaluation later.

Elsewhere, the column's property definition probably needs to create this subclass, and the autocomplete and step-definition code needs to call it. Tests should pin down that "10" and "2.1.3" parse and that empty, whitespace or "1..2" give null. Exactly what TryParse rejects still needs a look.